The supplier edit form's "生成拼音码" button does nothing when clicked. The "..." button next to the supplier category box is not linked to the 供应商分类 small-items list. Saving a new supplier with an empty name should be refused with "名称不能为空！". A new supplier should start with its payable balance (应付额) equal to the opening payable (期初应付额).

The designer code sets up btn_生成拼音码 with its text and size, but no Click handler is attached, so clicking it has no effect. btn_小资料 is also created without a bound combo box or a data category, so it cannot open or refresh the 供应商分类 items. I need to wire the click to a handler that fills txt_拼音码 from txt_名称. I also need to bind btn_小资料 to txt_供应商分类 with Small_Class.供应商分类. The form's save path probably needs an empty-name check, and new records need 应付额 seeded from 期初应付额. Both of those still need a look in the form and in biz_Supplier.

The current "新增" test types the pinyin code in by hand, which hides the broken button. I am changing it to click btn_Ok first with an empty name, and to expect exactly one message, "名称不能为空！". It then clicks btn_生成拼音码 and looks the record up by 'HFBY', which proves the code was generated. It also asserts that both 期初应付额 and 应付额 are 120.5000.